In the widget configure list, sorting by address descending ("주소 ↓") orders units with the same sort type by their text unit_id, so unit 10 lands below unit 9. Descending should be the exact reverse of ascending, ordering addresses numerically, so units like 릴레이10 come before 릴레이9.

When the sort method changes, the configure screen builds a fresh list from mListNodeGroupUnit for mListGroupUnitAdapter. AddrAsc orders by sortType and then by the numeric iUnit_id. AddrDesc orders by sortType descending and then by unit_id descending. unit_id is probably the string form of the address, so comparing it as text puts "9" above "10", and the descending list is not the reverse of the ascending one. The comment above the ascending branch already warns that the two orders use different tiebreak keys.

The fix is to make AddrDesc break ties with ThenByDescending on iUnit_id, matching the key used by ascending. I'd rather not switch ascending over to unit_id, because that would bring in the same text-ordering problem. Since both branches now use one key, I'll reword the warning comment to say that. Each branch still builds its list from the untouched mListNodeGroupUnit, so switching back and forth between sort orders stays consistent. A test should add units at addresses 9 and 10 and check that address descending lists 릴레이10 before 릴레이9, followed by the existing units.